Several packet readers in the network message handlers repeat the same parsing by hand. The dungeon sweep (019-010) and dungeon appraisal (019-012) handlers are copies of each other that differ only in the refusal text. The mission-flags handler also rebuilds a flag-list reading that is done elsewhere. When a layout changes, every copy has to be found and fixed the same way, and the copies can drift apart. I want each layout read in one place. What players see must not change: the same refusal texts, the same reward box and the same flag updates.

Rec_DungeonClean and Rec_DungeonAppraisal have the same body. Each reads a result byte. If the byte is not 1, it shows a team notice and returns. Otherwise it reads the dungeon id as a dword, then the prize through ReadPrize, then the role growth through ReadRoleGrowth, and hands off to ShowDungeonPrize. That helper sets the reward box contents, opens it titled with the dungeon's name, and then goes on to the UI048_Dungeon screen. The only difference between the two handlers is the text id for the refusal: 230196 for the sweep and 230339 for the appraisal.

I'll fold them into one handler, Rec_DungeonPrize, which takes the refusal text id as a parameter. The reward-box code that sat in ShowDungeonPrize goes back inline, because only these two handlers called it. Before deleting it I'll still search the project for other callers. The registration table already binds arguments with lambdas, as in the Rec_Rivals lines for arena and contest, so I'll register 019-010 and 019-012 the same way with the two text ids. I'm choosing this over keeping two thin wrappers around a shared body. A wrapper per message would just be a name for a number, and the table already reads clearly as the place where each message gets its text. The doc comment needs rewriting to cover both messages. It should keep the notes that a sweep's try, and an appraisal's flag, both arrive earlier in 006-002.

Rec_MissionFlags starts by reading a byte count. For each entry it reads a word flag and a byte, and calls AddFlag on 1 and DelFlag otherwise. After that it reads a second count m and the entries that follow. That first loop is the active-flags layout. I'll call Rec_ActiveFlags on the same buffer instead of repeating the loop. This only works if Rec_ActiveFlags consumes exactly that layout: one count byte, then a word and a byte per entry. It must not read anything more, and it must not trigger side effects the old inline loop didn't have, such as a UI refresh. I need to look at it before relying on it. If it reads more or less, the following byte m would be read at the wrong offset and the rest of the packet would be misparsed. That is the main risk in this part.

The same cleanup is under way in the neighbouring handlers. Equipment and warrior melting share a result display, and the pub, friends and battle handlers reuse ReadPrize, a generic array reader and a shared refusal check. So this file follows the same direction, and ReadPrize is the one prize reader I depend on.

As for edge cases, a refused sweep and a refused appraisal must still show their own texts and must not read past the result byte. On success the read order stays dword id, prize, growth, so the buffer position after the handler is unchanged. The lambdas capture only constants, so the ref parameter passes straight through with no capture issues.

A test should feed 019-010 and 019-012 with a result byte other than 1 and check that 230196 and 230339 are shown respectively. It should then feed each with 1, an id, a small prize list and growth fields, and check that the reward box opens under that dungeon's name with those items. For mission flags, build a buffer with a few set and cleared flags followed by the second section. Check that the flags end up set or cleared correctly and that the second count is read from the right offset.